The example script that logs connectivity changes uses unclear names: a field called m_instance for the reachability verifier, a handler parameter called t, and redundant this. qualifiers. Example code gets copied, so it should read plainly. Rename for clarity without changing behaviour.

In SkeletonIRVExample, Start fetches the InternetReachabilityVerifier that RequireComponent guarantees on the object, stores it in m_instance, and subscribes OnStatusChanged to statusChangedDelegate. The handler logs the status it receives, but its parameter is named t. Neither name says what the value is. The "this." prefixes add noise and suggest nothing. I am renaming the field to verifier and the parameter to status, and dropping the qualifiers. Both the field and the handler are private, so nothing outside the class can depend on these names. The subscription and the log text stay as they are, so no test is needed beyond checking that it still compiles.

The same pattern turns up elsewhere in the examples. In PrefabUGIUSpin, the instantiated slot machine is stored as t, and it should be machine. That covers both the GetComponent call and the spin listener that captures it. I am applying the same cleanup to the other example scripts so they stay consistent.